When the fluent builders are built for MVC 5, the TreeMap Palette override takes string colours. The MVC 5 charts keep their palette as System.Drawing.Color values. MVC 5 views need to pass colours of the type those charts actually hold. The other builds should keep taking strings.

Today TreeMapBuilder<T>.Palette(IEnumerable<string>) empties Object.Palette if any entry is not a string, then appends the given colours. The rule is the reverse of the base behaviour: style entries are dropped and existing colours are kept. In the MVC 5 build the chart palette probably holds System.Drawing.Color, so a string signature does not match the base method it overrides. The `is string` test would also treat every stored colour as a style entry and clear them all. I could add a second overload, but an override has to match the base signature for each build. So I am adding a conditional PaletteColor alias: System.Drawing.Color under MVC5, System.String otherwise. Both the parameter and the `is` check use it, and the clear-then-append rule stays the same.

The base chart builder's Palette and the chart Palette collection probably need the same alias, and that still needs checking. The InputColor builder gets a matching ColorValue alias. A test in each build should pin down two things: a palette made only of colours survives a second Palette call, and a palette holding a non-colour entry is cleared before the new colours are added.